The notice view page renders a notice's title and contents as raw markup, so text with angle brackets or ampersands shows up as HTML instead of literal text. When an error message contains a quote or line break, the error alert breaks and the window never closes. Both should display text exactly as written.

Right now the page pulls the row into `dt`, trims `title` and `contents`, and assigns them straight to `noticeTitle.Text` and `noticeContents.Text`. Whatever characters the author typed are passed to the browser as markup. The catch block concatenates `err.Message` into a single-quoted JavaScript string inside a script tag. If that message contains an apostrophe, a backslash or a newline, the script is malformed, so neither the alert nor `window.close()` runs. I'm wrapping the two text fields in `Server.HtmlEncode` so they render literally. I'm passing the message through `HttpUtility.JavaScriptStringEncode` so it stays inside the quoted string. One other edit page gets the same treatment for its error alert.

Encoding on output is simpler than altering stored notices. Stored data stays untouched, and the edit form can still show the original text. This relies on `JavaScriptStringEncode` being available in the target framework, which I should confirm. `noticeGrade` and `noticeCRDate` are left as they are here, and they still need a look. A test should check that a title like "a < b & c" appears literally. It should also force an exception whose message contains a quote and confirm the alert fires and the window closes.